The spacing calculator gets point counts wrong for spans given in feet that are converted from millimetres. A 600 mm span at 100 mm spacing, aligned to the end side, should give 7 points. An 800 mm span at 400 mm spacing, centred, should give 3 points, but rounding drops or shifts points. A centred span shorter than one gap should yield a single midpoint rather than a duplicate. These layouts need to come out right.

Each placement method in the calculator sets builds by truncating (endValue - staValue) / gapLength to an int. When the values are millimetres divided by 304.8, a ratio that should be exactly 6 or 2 can land just below the whole number and truncate one short. That is how the end-side case loses a point and the centred case comes out wrong. I'll add MathTool.Epsilon before the cast in every method, since they all share the same line and the same fault.

In the centred branch, a span shorter than one gap gives builds of 0. The else path then adds staValue + lastGap / 2 twice, so the point is duplicated. I'll add the second endpoint only when builds > 0, and update the comment to say that a short span gets one middle point. The later balance check, returnValue.Last() - staValue < endValue - returnValue.Last(), can also trip on rounding noise when both sides are equal, so I'll require the gap to exceed Epsilon.

The tests should fix three things: a single 50 for 0–100 at gap 300, seven points for the 600/100 mm end-side case, and three points for the centred 1234.5–2034.5 mm span at 400 mm. The existing exact-unit expectations should stay unchanged.